One xUnit test checks especialidades, rubros and tipos de IVA together. When an especialidades assertion fails, the later rubros and IVA checks never run, and the test name does not say which area broke. Split it so each area reports on its own.

Right now the test EspecialidadesRubrosYTiposDeIva runs in sequence. It adds, reads, updates and deletes N_Especialidades, expecting "Cajera" after the rename and only "Repositor" after the delete. Then, in the same method, it moves on to D_Rubros and the IVA types. xUnit stops a test at its first failing Assert, so an especialidades failure hides whatever state rubros and IVA are in, and the report shows a single combined name. The same kind of split is being done in the cobros tests, where the cheque-recibido part is pulled out of the finalizar test.

I'll end the method after the especialidades delete check and rename it EspecialidadesSeAgreganLeenCambianYBorran. The rubros and IVA code goes into a new [Fact] named RubrosYTiposDeIva. I'll keep that second pair together because it is a smaller step. The question to check is whether the rubros part quietly depends on state left by the especialidades code. It only creates its own D_Rubros instance, so it probably doesn't. Still, I should confirm how the class's constructor resets the database for each test, since xUnit creates a fresh instance per fact.